The Chosen Thief's Twin Swords enhancement raises the holder's physical and magic attack damage, but the bomb the daggers plant on enemies keeps its own weak hit-damage multiplier and damage cap. Holding the enhanced swords should also make that bomb hit harder (a multiplier of 0.2 becoming 0.4) and remove its practical damage cap, including when the first hit lands right after pickup.

Today the test for this item gives the player the swords, builds a ChosenThiefDaggers ability whose target is a HitBomb with default fields, and only checks that a basic hit plants the bomb on the enemy and that both attack-damage stats come out at 1.7. Nothing ties the daggers ability to the swords item itself, and nothing checks the bomb's own numbers, so its multiplier and cap stay untouched. To reach the bomb, the enhancement probably has to find the daggers through the item's own game object, so the test attaches a ChosenThiefDaggersComponent to the swords holding the daggers. That is the path the real game takes, and the bomb is easier to find there than by scanning the player's ability list.

The HitBomb now starts with clear values, a 0.2 multiplier and a 500 cap, so the test can tell patched from unpatched: after the hit it expects 0.4 and 1e9. The edge case I want covered is a hit that comes before the first enforcement tick after pickup. The hit itself should not have to write the fields, because the tick is meant to apply them, and the bomb still has to end up patched. Other enhancement switches and tick code probably need a look so that this change fits with them.